Several places in the dungeon list, the home base dialog and the vehicle pool code use cryptic abbreviated names such as dungWNU, lastIT, DungeonChanges and getFreeTVPI. They make the code hard to read. Rename them to descriptive names, without changing behaviour.

In dungeonlist_item, dungWNU holds the dungeon's wins_fornextunlock value. It is shown after the win count in txtWins and passed to getStarCount with dungWins. The abbreviation hides that this is the number of wins needed to unlock the next dungeon, so I want a name like dungWinsForUnlock. It is a local, so only its declaration and its two uses change. Text, star count and hiding logic stay the same.

The same cleanup covers the other files. The filtered, sorted dungeon dictionary is named DungeonChanges even though it holds the dungeons to show. homebasedlg's lastIT stores the last seen independentTimer. getFreeTVPI returns a free TankView. That last one is public, so every caller has to follow the rename, including the leveltests assertions. Other callers probably exist and still need a search. No new test is needed. The existing tests should still pass, since they already cover the pool lookup, and the rename has to compile everywhere.